When a drawing of the project is opened in the studio (for example from the project explorer), the Haustechnik trades and their toolbar don't pick it up. As a result, trade commands run against no drawing, or against a stale one. The active studio document should become the trades' active drawing.

The Haustechnik context constructor builds the toolbar view model, wires the layer manager, and creates the HaustechnikService. Nothing connects the toolbar to the studio's active document, so when the studio activates a drawing, the toolbar keeps whatever _CadDocument it had at construction, which is probably null. The toolbar view model already has a Projects_ActiveDocumentChanged handler. The studio's IProjectServices raises ActiveDocumentChanged when a document is activated. So the fix is to subscribe the toolbar to that event once, right here, where the container is at hand and IProjectServices can be resolved. I won't have each caller push documents into the toolbar.

The handler needs to tolerate a null _CadDocument when a drawing is opened from the project window. It should also stamp the project onto drawings that lack one. A test should open two project drawings in turn. It should check that the context's ActiveDocument and the active trade's CadDocument follow each one, and that commands like ValidateDrawing succeed.